When a price string is given without a separate currency and the currency code comes first with a space, as in "JPY 120", parsing breaks. The code takes "JPY" as the amount and "120" as the currency. Both "120 JPY" and "JPY 120" should parse to price "120" and currency "JPY".

When `currency` is empty, the parser looks for the first space in `price`. If it finds one, it assumes the symbol follows the amount: everything after the space becomes `currency` and everything before it stays as `price`. That is correct for "120 JPY" but reverses "JPY 120". The no-space branch already treats leading characters that are not a digit or '.' as the symbol, so the input format is probably not as fixed as the comment claims.

I'll decide the order from the first character. If `price[0]` is a digit or '.', the amount comes first and the current split stays as it is. Otherwise the text before the space is the currency and the text after it is the amount. This check is more robust than testing whether the tail is alphabetic, and it matches the character test the unround branch uses. `price[0]` is safe to read because the space was found at an index of 0 or more, so the string is not empty. A leading space, or a leading sign such as "-120 JPY", would now take the symbol-first path. I should check whether negative prices can reach this code. Tests should cover "120 JPY", "JPY 120", ".5 USD" and "USD .5", and each should give the same price and currency as its mirror.